The UI serialization attribute uses several overlapping values, such as None, Never, Internal and Asynchronous, to mean roughly "don't expose or serialize this". On shapes, DefaultFont, OwnsDefaultFont and DefaultForeColor use Internal. All hidden properties should carry one consistent value so that serialization behaviour is predictable.

DefaultFont, OwnsDefaultFont and DefaultForeColor are already Browsable(false) and DesignerSerializationVisibility.Hidden. Their UISerializableProperty, though, says Internal. Elsewhere, equivalent properties say None, Never or Asynchronous. I am collapsing these onto Hidden, which matches the designer attribute beside them. Across the project, Always becomes Content and Public becomes Visible, so the enum is probably being narrowed to a small set. Keeping Internal here would leave one stray spelling, and it would likely stop compiling once the old members go.

The risk is that Internal might not mean quite the same as Hidden. I still need to check whatever reads the attribute, such as undo, clipboard or cloning, to see whether it treats Internal specially. If it does, the shape's default font and colour could stop carrying across. A test should read the attribute value by reflection on these three properties. It should also confirm that a shape's UI-serialized output leaves them out.